Several test fixtures each carry their own copy of two setup steps: choosing a statute in the main form's statute box, and clearing the start-up chooser from `Ui.Seen` after the main form opens. The copies have drifted. One finds the inner combo box by position, another checks there is exactly one. One matches statutes by ID, another by the start of the display text. Each decides for itself when `Ui.Seen` is cleared. I want one shared way to start the main form and pick a statute by ID, so that every fixture drives the form the same way.

In `ChargeTests`, the private `Start` calls `StartMainForm` and then clears `Ui.Seen`, so the Create New chooser does not appear in what each test records. `PickStatute` casts `cboStatuteDrop` to `QueryComboBox`. It takes the single inner `ComboBox` and sets `QueryBoxSelectedItem` to the first item whose `Statute.StatuteID` matches. Then it moves focus onto the box and off to `dtChargeDate` to mimic a user leaving it.

`OutputTests` does the same lookup, but reaches the inner combo through `box.Controls(0)`, and clears `Ui.Seen` at the end of its helper. `ComplaintFileTests.AddCharge` matches on `DisplayValue.StartsWith(statuteId & " - ")`. There are three variants of one action, and any change to how the statute box is built has to be made three times.

I will do the work once in `ProgramTestBase`. `StartMainForm` will clear `Ui.Seen` itself, right after `Ui.AssertAllAnswered`, and its summary will say so. A protected shared helper will hold the ID-based lookup. I prefer matching on `StatuteID` over the display prefix because it does not depend on how the item text is formatted. I am keeping `OfType(Of ComboBox)().Single()` rather than `Controls(0)`, because it fails loudly if the control's insides ever change. The base class probably lacks the `PelteViaLib` and `LongFormComplaintLibrary` imports, so I will write those type names in full there. `OutputTests` and `ComplaintFileTests` can then drop imports they no longer use.

In `ChargeTests`, `Start` goes away and every test calls `StartMainForm` directly. `PickStatute` keeps only the focus moves, which are what make the form react as to a real user, and gets the box through `form.pnlOffense.Controls("cboStatuteDrop")`. The `[CUSTOM]` pick should still work if its item carries a `Statute` with that ID, as the existing lookup already assumed. Items with no `ItemValue` stay skipped.

Moving the clear does change timing in one place. `OutputTests` used to clear `Ui.Seen` after adding its charges; now the clear happens before them, inside `StartMainForm`. Any dialogs raised while charges are added would then remain in `Ui.Seen`. I still need to check whether that helper starts through `StartMainForm` and whether any output test asserts on `Ui.Seen` in a way this would break. In `ComplaintFileTests`, the switch from display prefix to ID matching needs a look too. Every ID passed there must be a real `StatuteID`, not just a prefix of the text. Also, any test that expects the chooser in `Ui.Seen` after calling `StartMainForm` would now see it cleared. Tests of the chooser itself probably drive it another way, but I will confirm that.

No new test is needed. The existing suites are the check: the charge tests covering class and case type, custom statutes, review, co-defendants and vehicle info; the output tests; and the save/reopen tests. All of them should behave as before when run through the shared path.